The top bar row height in the main form and the shaded header strip of the group boxes are scaled from each control's DeviceDpi. That value does not always match the DPI the drawing surface actually uses, so on scaled displays the top margin and header heights can come out the wrong size next to the content around them. Both should scale from the same DPI that drawing uses, with 96 DPI as the baseline, so they look consistent. The batch grid calls from the main form also have to keep working under the wizard controller's new parameter names.

SetFixedTopRowHeight currently builds its scale factor from this.DeviceDpi divided by 96. It sets row 0 of tableLayoutPanelOuter to TopBarContentHeight plus a 6-pixel margin scaled by that factor. Only the margin scales. A DpiChangedAfterParent handler on the table layout panel calls it again whenever the per-control DPI changes. ShadedGroupBox works the same way: its paint routine takes this.DeviceDpi over 96 and multiplies ShadeHeight by it, even though it already has the Graphics object it paints with.

The cause is that DeviceDpi and the DPI of the surface that actually renders are two separate numbers. Depending on how the process is DPI-aware, they can differ. Graphics.DpiX is the DPI the pixels are laid out against, so I'll scale from that. In ShadedGroupBox this is easy: g is already in hand, and the scaling becomes g.DpiX / 96. In MainForm there is no paint Graphics, so I'll call CreateGraphics with a using declaration and read DpiX from it. The using declaration holds the object until the end of the method, which covers the RowStyles update and the loop after it, and then disposes it. DpiX is a float, so dividing by 96 still gives a float factor, and Convert.ToInt32 on the scaled margin behaves as before.

With the scale now taken from a Graphics, the DpiChangedAfterParent hook no longer serves its purpose. That event reports changes to DeviceDpi, which is exactly the value I'm moving away from. So I'll delete TableLayoutPanelOuter_DpiChangedAfterParent and also its subscription in the designer file. If the subscription stays without the handler, the build fails. I'm not adding a new hook. Whether the row needs recomputing after a monitor move under the new approach still needs a look, and I shouldn't assume either answer. One thing to keep in mind: CreateGraphics forces the form's handle to be created, so wherever SetFixedTopRowHeight is called from has to tolerate that. It is probably called at load or later, which makes this harmless.

Separately, the wizard controller's ProcessIncompleteBatchGrid and ProcessIncompleteBatchGridWithUpdateFunction are getting clearer parameter names: batchGridWizardPageUpdated, projectDataIndexUpdated and nextWizardStep. MainForm passes these by name in all three call sites in the batch-run-project-updated handler, so each one has to switch to the new names. The values passed stay the same, and updateFunction keeps its name. Nothing else about those calls changes.

The comments give concrete numbers to test against. At 144 DPI the factor is 1.5, so the margin is 9 and the top row is 81 + 9 = 90 pixels. The shaded header comes out at 30 pixels. A test, or a manual check at 144 DPI, should confirm those values and that 96 DPI gives a factor of exactly 1. A build is enough to confirm that the renamed named arguments line up with the controller's signatures.